The escort panel no longer builds against the reworked battle-type enum and the tidied namespaces. Entering an escort battle should tag the battle as an escort fight. The cooldown should still convert the server's milliseconds to whole seconds as before, so that the start button stays gated correctly. The other activity panels are being brought in line at the same time.

Right now `EscortPanel` imports `Assets.Scripts.Model`, `Net.channel`, `Net.cross` and `Net.friend`. Before it opens the lineup panel, it sets `GameCommonValue.Battle` to `BattleType.GRAB_FIGHT_BATTLE`. The `BattleType` members are being renamed to one name per activity, and the other panels move to `Contest`, `Diamond`, `Conquest` and `Colosseum`. The escort panel therefore moves to `BattleType.Escort`. That name states plainly which activity the battle belongs to, instead of reusing a grab-fight label. The using directives probably point at namespaces that are gone or no longer used, so I drop them rather than keep dead imports. I'll still check that nothing else in the file depends on them.

For the cooldown, I cast `GlobalData.EscortManager.cdTimes` to `long` before dividing by 1000, the same way `ScoopDiamondPanel` does. The field's type probably no longer matches the `long` local. The cast keeps the division integral, so 2500 ms still becomes 2 seconds, as the comment says, and the `cdTimes > 0` check that gates the button behaves as before. A test should confirm that the escort entry sets `BattleType.Escort` and that a 2500 ms cooldown yields 2 seconds.